Every lookup through the text manager passes an explicit empty-string second argument, even though it carries no information. The call sites, such as the FinishedBehaviour title, should just ask for a key. This cuts repetitive noise across the codebase and keeps call sites readable.

In FinishedBehaviour the title is built from Globals.textManager.GetText("Completed", string.Empty). In the daily branch, the localized month and day are prepended; otherwise the text stands alone. The same two-argument pattern repeats all over the project, in popups, message boxes, tips, goals and day headers. The second argument is always string.Empty, so it adds nothing. Dropping it depends on GetText accepting a single key. That probably means an optional parameter defaulting to empty, or an overload that behaves exactly like passing string.Empty. I still need to check the TextManager signature and confirm this.

Changing only this file would leave the codebase inconsistent. So I update every caller but the MONTH lookup in FinishedBehaviour in one sweep, the same way the optionsBehaviour.Activate(-1f) call loses its explicit default. Behaviour must not change. The resulting strings, and the maxChars values derived from them, should come out identical. A test should confirm that GetText(key) returns the same result as GetText(key, string.Empty) for both a present key and a missing key.